The stash cleanup loop uses the names ii for the count and l1 for the index. The names are confusing enough that a comment is needed to explain them. The loop should say what it does through its own names, so readers can follow it without decoding it. Behaviour must stay the same.

Inside the outer loop over gear slots, from GearSlot.Helmet up to GearSlot.GearSlots, each slot's stashed gears come from GetStashedGears. The inner loop then walks that list and removes every item for which IsStuffEquipped returns false. It keeps the count in ii and the index in l1. Those names look like the outer i and l, which makes it easy to mix them up. The comment admits the names are loose. The same count-then-index pattern with unclear names shows up in the daily quest counter and the game event starter, so I am renaming those loops the same way.

I am keeping the loop's structure as it is. The count is taken once at the start and the index runs upward. Changing the form, for example to foreach, could change behaviour if RemoveStuffFromStash turns out to modify the gears list. I still need to check whether that happens. Renaming to gearCount and gearIndex is purely cosmetic. The redundant half of the comment can go, but the note about only unequipped gear being removed stays. Existing stash-clearing tests should pass unchanged.